The job tests for friends and for the shop each carry their own copy of the same login routine and the same small readers for a label's text and for the open error popup's message. The copies have already drifted: they find the player's record in different ways, and only one lets a test keep its gifts. Every new job test would need a third copy. I want one shared way to log in from the title with a seeded server record and to read labels and popups, so the suites behave the same and the existing tests keep passing unchanged.

Right now FriendsJobTests has its own static Text, which finds a GameObject by path and returns its UILabel text, and its own Popup, which returns the error popup's errorText only when both the popup and its text object are active, and null otherwise. ShopJobTests has word-for-word the same two helpers. Both also have a private LogIn that loads "Logo", waits for kakaoLogInBtn, takes the player's GameServerStub.User from SceneTable.server.users, drops messages whose code starts with GOLD or SYSTEM, runs the caller's seed, overwrites every entry of the error popup's commandString with its CONFIRM_TYPE name, clicks the login button and waits for MainTitleBar.

The copies differ in small ways. The friends version looks the user up by a local ME constant and then sets the EVENT_INVITE entry to "{0}:{1}" so the invite-reward popup shows readable values. The shop version reads the id out of KAKAOTESTDATA.MYINFO, can keep the gifts, and records gold and money after seeding. These are the only real per-suite needs. Everything else is the same sequence, so it belongs in the shared Frames class next to Until, which both suites already call.

I'll move Text and Popup into Frames unchanged and add a LogIn there that takes the host, the seed and an optional keepGifts flag, and returns the user it seeded. Each suite's LogIn then shrinks to one call that stores the returned user in me. The suite-specific pieces go into the seed lambda: the shop captures u.gold and u.money right after its own seed, in the same order as today, and the friends suite sets the EVENT_INVITE text there. I could instead give the shared LogIn extra parameters for popup text overrides or for values to capture. But a callback already covers both needs and keeps the shared signature small.

The ordering needs care. The shared routine resets commandString to the type names before it calls seed. Today the friends suite resets after seeding and then overrides. If the reset came after seed in the shared version, it would undo the EVENT_INVITE override. So the reset has to come first and the override has to live in the seed. The user lookup also becomes a fixed id, "10000000000000000". I need to check that this matches both the friends ME constant and the user_id in KAKAOTESTDATA.MYINFO. The shop tests assume it is the same player, and probably it is. Frames also needs a using for UnityEngine now that it touches GameObject.

The call sites follow. Every Text( and Popup( in both suites becomes Frames.Text and Frames.Popup, including those inside Until lambdas and the regex check on lifeTickText. The gift filter keeps the same StartsWith checks. keepGifts defaults to false, so the friends suite's behaviour is unchanged, and the shop passes its flag through. The friends chat-room test adds a GOLD50 message in its seed. That happens after the filter in both old and new code, so it still survives.

No new test is needed. The existing facts are the check. The invite test's wait on "2:" plus INVITE_REWARD confirms the EVENT_INVITE override still lands after the reset. The shop purchase tests comparing goldText and cookieText against the captured gold and money confirm that capture still runs after seeding. The popups that expect a CONFIRM_TYPE name, such as NOMESSAGE, PREMIUM_SENDHEART and BUYHEART_COMPLETE, confirm the reset still runs. If all of these pass unchanged, the shared routine behaves like both old copies.